After a tap flings an animal off a broken treadmill, no other animal can get on until the flung one has fully left. The next animal should be able to mount the treadmill at once. The delayed dizzy effect should still land on the flung animal and not on the new rider.

In ToyBase.OnTriggerEnter, an entering animal is turned away when the toy already has an animal or when the toy's state is not Removed. After the tap in the ride test, the treadmill's state is Removed, but its animal slot still holds the bunny being flung, so a second animal is rejected. I want to drop the occupancy check so the trigger only requires a real animal and the Removed state. The catch is in ToyTreadmill. The breakdown path schedules a DelayAction of 0.6 s that reads the animal field when it fires. Once a new rider can arrive within that window, it would reset the wrong animal's emotion track and make the wrong animal dizzy. So I capture the flung animal in a local before starting the coroutine and use only that local inside the delegate.

The ride test should walk the kitten onto the treadmill right after the tap and assert that it becomes the treadmill's animal. After 0.7 s it checks that the bunny is Dizzy and the kitten is InToy. After another 1.1 s it checks that the bunny's parent is Game and that the treadmill's child count is back to parts, since the kitten now rides it and the smoke is gone.